Generating CTe-OS data leaves Oracle connections open. On the success path, the database connections used to read the CTe data, the route (percurso) data and the data near the end of the routine are never closed. Only their command objects are disposed. The percurso query also reuses the same connection and command variables as the earlier query. On repeated or batch generation, open sessions pile up and can exhaust the connection pool or the server's session limit. Every connection this routine opens should be closed and released whether the query succeeds or fails.

Each query block in this routine follows the same pattern. It gets a connection from Classe.ConexaoBanco and a command from Classe.ConexaoComando. It opens the connection, reads through an OracleDataReader, and handles failures in a catch that disposes the command, closes and disposes the connection, flags _flagErroNota and logs to _formErroNF. The finally blocks only call cmd_cte.Dispose(). So when a query succeeds, the connection stays open until the garbage collector gets to it, which may be never in any useful sense for Oracle sessions. That is the leak: at least one connection per successful call for the first block, the percurso block and the block near line 786.

There is a second wrinkle in the percurso section. It reassigns conex and cmd_cte, the same variables the first block used, even though the first connection was never closed. Any connection still referenced by those variables is lost. I want the percurso query on its own pair of variables, con2 and cmd_cpl, so each block clearly owns and releases its own resources. I still need to check that con2 and cmd_cpl are declared in a scope the percurso block can see, with the types OracleConnection and OracleCommand. If they aren't, the declarations have to be added. I'm not adding them blindly here.

The simplest consistent fix is to put Close and Dispose on the connection in each finally. I could rewrite everything with using blocks, which would be cleaner. But the catch blocks already dispose explicitly and the rest of the file relies on this style, so a targeted finally change keeps the edit small. One edge case: after a failure, the catch already closes and disposes, and then finally does it again. For the ADO.NET Oracle provider, Close and Dispose on an already disposed connection are harmless, and a repeated command Dispose is too. I should still confirm that nothing after the finally in each block reuses conex, con2 or the readers. A reader like dr2 becomes invalid once its connection closes, so all reading must finish inside the try, which appears to be the case for the percurso loop.

For testing, the key thing is that generating a CTe-OS repeatedly does not increase the number of open Oracle sessions for the application user. A loop of many generations followed by a check of open sessions would show this. I should also test the failure path, forcing an exception in the percurso query. The error should still be reported through _formErroNF, _flagErroNota should be set, and no exception should come from the double dispose.